When a VAT document (JPK_VAT or JPK_V7M) is saved from the main window, the sums of output and input tax are written into their text boxes from the background save rather than from the window's own thread. That is a cross-thread control access: it can throw or leave the boxes in an undefined state. The sums should appear after saving, set only on the window thread.

Separately, in windowless mode the input text file is deleted after processing even when reading or saving failed, so the user loses the source data. The file should be kept whenever no output was written.

In the VAT branches of the save routine, every `V17_JPK_2`, `V17_JPK_3`, `V18/19/20_JPK_3` and `V*_JPK_V7M_1` case assigns `pXML.SumaVATSP` and `pXML.SumaVATZA` with "F2" straight into `txtBSumaSP.Text` and `txtBSumaZ.Text`. That work runs off the UI thread. The completion code that re-enables `panel1` and, for documents starting with "V", makes those boxes and their labels visible probably runs back on the window thread. My plan is to keep the computed strings in two plain string fields, `sumaSP` and `sumaZA`, during the save. The completion code then copies them into the text boxes just before making them visible. I prefer this to marshalling each assignment with Invoke inside the worker: there are many cases, the values are only needed at the end, and the completion path already owns the UI updates.

The windowless path calls `Wczytaj(plik, true)`, ignores what `ZapiszXML(null, true)` returns, and deletes the file if it still exists. I'll capture that return value and delete only when it is not empty. I still need to confirm that `ZapiszXML` really returns an empty string on every failure path, including a failed read that leaves nothing to save.

The tests should cover both fixes. For the first, I'll build a window, point `folder` at a temp directory, load a minimal VAT-7(17) file with a sale of 10000 net and 2300 tax, and click save. Then I'll pump messages until `panel1` is enabled again. The XML preview must be filled, the boxes must read "23,00" and "0,00", and a `TextChanged` hook on `txtBSumaSP` must have fired exactly once, on the test's own thread. For the second, I'll feed a file containing only "FK" to `CzytajZapiszBezOkna`, with message boxes suppressed, and assert the file still exists.